The mail server host and port for outgoing contact email are fixed in code, so pointing the service at a different SMTP server means a rebuild. Operators should be able to set the server through a `SELRIREN_SMTP` setting of the form "host:port", with today's server and port 587 as the fallback.

Right now the send method builds an `SmtpClient` with a literal host and then sets `Port` to 587. Both values are baked in, which is the whole problem. I'll read one environment variable holding "host:port", fall back to the current host with ":587" when it is unset, split it on ':', and feed the two parts to the constructor and `Port`. A single combined value keeps this to one setting rather than two that could drift apart. Keeping the default in the same "host:port" form means one code path handles both cases.

The parsing is fragile. A value with no colon makes `server[1]` go out of range, a non-numeric port makes `int.Parse` throw, and an IPv6 literal would split wrongly. All of that happens inside the existing try block, so whatever that catch does still needs a look. Tests should check that an unset variable gives the old host and port 587, that "host:2525" is honoured, and what a malformed value does. Deployment notes will probably need the new setting documented.